The coroutine in CameraGO that fades the current player's units that can still act compares each unit's sleep state against `UnitAsleepState.Awake`. That name does not match how the unit model exposes its awake state, so the file probably does not compile, and the highlighting of units that can still move or attack cannot work. The check should test for an awake unit with the same value the rest of the game uses. Sleeping units, units without a unit object and units in fog of war should still be left out.

The fade coroutine in CameraGO loops over `Turns.currPlayer.ListOfUnits` in two places. It skips units with no action points, units that have already moved, mines and armour obstacles. It then keeps units that have movement left, or that can still attack, and fades only those that are awake, have a `unitGO` with a `tileGO`, and are not in fog of war. The awake test is written as `AsleepState == UnitAsleepState.Awake`. `AsleepState` is of type `AsleepStates`, and awake is `AsleepStates.NONE`. The unit model does offer a nested alias for it, but that alias is `Unit.UnitSleepState.Awake`, not a top-level `UnitAsleepState`. So the reference probably does not resolve, and that alone is enough to stop the build.

I could point both loops at the nested alias to keep an "Awake" name. But UIManager's "next unit that can act" filters are moving off that alias to compare against `AsleepStates.NONE` directly. Using the enum value in CameraGO too means every awake check reads the same way and depends only on the enum, not on a helper class whose name has already been confused once. I change only the awake comparison in both loops and leave the rest of each condition alone, so the set of faded units is the same as intended. I should still search the project for other uses of `UnitAsleepState` or `UnitSleepState`. Any that remain either break the build or keep two spellings alive.

There is no new behaviour to test beyond the fix itself. First, the project should compile. Then, during the fade, an awake unit with movement or an attack left and on a visible tile should fade. A unit in any other sleep state, one without a unit object or tile, and one in fog of war should not.